The AI scoring and processing code for the evasion-up effect is hard to read. Its two working values have meaningless names, and its presence checks are written as casts to bool, which hides that they only ask whether a component exists. Sibling effects such as evasion-down, disconnect and first-successful are being tidied the same way, so this one should match them. The goal is clearer names and explicit presence checks. The score and the conditions under which the enchantment is queued must not change.

EvaluateForAi starts from 100. When the target has an abilitySet that is fully pacifist, a damageable at full health, and no last-used ability or a non-damaging one, it divides that by ten. It then applies EvaluateEnchantmentStacking for EvasionUp with m_duration. Separately it gets a threat value. When the target is damageable, it scales that threat by 25 plus the defense investment, over 100. Both numbers go to ComputeEffectEval. Process queues an EnchantResult only for a living target with an enchantable. The variable names num and num2 are unclear and say nothing about these roles, and the (bool) casts read as truthiness rather than "component present".

I'll rename them modifiedValue and threatValue, matching what EvasionDownEffect uses for the same calculation, so the two effects read alike. I'll replace each (bool) cast with an explicit != null or == null comparison, the way the other effects are being rewritten. I considered a shared helper for the threat-scaling step, which both evasion effects repeat, but that is a larger change than a readability pass needs.

The risk is semantic. The cast compiles only because these component types define a conversion to bool, and that conversion may check more than a null reference. It might also check whether the underlying object is still live. I still need a look at how the conversion and the equality operators are defined, to confirm that != null behaves the same for every component involved, including lastUsedAbility. A test should pin down four things: a pacifist, full-health target with no damaging last ability scores from a base of 10; a damaging last ability keeps the base at 100; a damageable target gets the threat scaling; and Process queues nothing when the target lacks an enchantable or is dead.